The attack-timing logic in the player controller wraps every "third of the attack length" calculation in a float rounding call, even though the value is already a whole number. Many attack branches also store the spawned hit object in a local variable that is never used. This clutter makes the frame thresholds for hits, animation changes and attack endings harder to read and check. I want the same timing written as plain integer arithmetic and the unused locals gone. Gameplay must stay exactly as it is: every hit should still spawn on the same frame.

Right now, every attack threshold in the controller is written as `Mathf.FloorToInt(pfats/3)` times some multiplier. This covers the normal attack's hit frame at (pfats/3)*2, the mychr 1 yoyo hold at (pfats/3)*2+1, the mychr 2 special at (pfats/3)*8, the mychr 3 special at (pfats/3)*4, the attack-end checks at *5, *7 and *8, the rise-then-drop gravity override, and the ground and air animation frame selection. `pfats` is probably an int, so `pfats/3` is already integer division. `FloorToInt` then just widens that int to a float and floors it back to the same int. The wrapper adds nothing except noise and an extra conversion on every comparison.

So the main edit is to drop the wrapper and write `pfats/3*k`. C# evaluates `*` and `/` left to right, so `pfats/3*2` is `(pfats/3)*2`. The division truncates before the multiply, exactly as it does today. This holds for any int value of `pfats`, zero and negative included. The division happens before `FloorToInt` ever sees the value, so nothing changes in the rounding direction. The one thing I need to confirm first is the declared type of `pfats`. If it were a float, `pfats/3*2` would become a fractional float, and equality tests like `myatt==pfats/3*2` would stop matching. Everything here depends on it being an integer field, so I'll check the declaration before touching anything.

I considered pulling `pfats/3` into a named local once per frame, since the same value recurs everywhere. But the uses are spread across the attack update, the gravity block and two animation blocks, which sit in separate scopes. A local would have to be declared in several places or hoisted somewhere less obvious. Keeping the expression inline lets each threshold read the same way it always has. The existing comments already describe the frames in terms of (pfats/3), so the code will now match them almost word for word.

The second cleanup is the `GameObject en;` locals in the normal attack, the mychr 2 special and the special branch shared by the other characters. Each branch assigns the result of `enpEB.EnemyBorn(...)` to `en`, but nothing reads it afterwards. I'll call `EnemyBorn` as a plain statement and delete the declarations. The calls themselves, with their ids, offsets, crouch adjustment `b`, facing direction and final argument, stay exactly as they are. Any side effects of spawning still happen. The `float b` declarations and the sound calls also stay. In the mychr 3 case, the `myatc++` before the spawn stays where it is.

Nothing outside this file should need to change. `EnemyBorn` keeps the same signature, and only its return value is ignored. The comment that refers to `Game_EnemyCtrl.OnTriggerStay2D` advancing the yoyo counter still describes the same threshold value, so whatever that code compares against should still line up. That is worth a quick look if it uses its own form of the expression.

A test should pin the frame timings. With pfats 12, the normal attack's hit spawns at frame 8 and the mychr 1 counter holds at 9. It should also cover a value that isn't a multiple of 3, such as 13 or 14, to confirm truncation still gives 4 as the base. The mychr 2 special should spawn its hit at base*8, rise at 4.5 before that and fall at -8 after. It should end only once `myj` is 0, setting `mymutd` to 60. The mychr 3 special should switch animation at base*4 and end at base*7. The mychr 1 special should end at base*5.